Several members of the editor form have names that say nothing about what they do: the keyword highlighter is called Getbunch, the line-number panel's paint handler and several menu items use generic designer names. Rename them so the code, designer wiring and tests read clearly, without changing behaviour.

The form's public method Getbunch finds a keyword in a RichTextBox and colours it, which its doc comment says but its name does not. I'm renaming it to HighlightKeyword. The Paint handler for PanEditor is still called panel1_Paint, a leftover of the designer's default control name. Since the panel is already PanEditor, PanEditor_Paint matches the usual Control_Event convention. The menu items are toolStripMenuItem1 to toolStripMenuItem4: 1 is 文件(&F), 2 is the 编辑 menu, 3 is 重启 and 4 is 新建. Their sibling items are already named like 打开ToolStripMenuItem, so renaming them 文件/编辑/重启/新建ToolStripMenuItem matches that pattern. It also means toolStripMenuItem4_Click becomes 新建ToolStripMenuItem_Click.

This is a rename only, so the method bodies stay the same. Everything else has to move with the names. That means the designer fields, the Name strings, the menuStrip and drop-down AddRange lists, the Paint subscription and the Click wiring, which probably lives in the designer too and needs a check. Any other callers of Getbunch need a look as well. The tests look up menu items by Name string and call Getbunch directly, so they need the new names. They should still show that 新建 clears the editor, that 格式化代码 formats, that 代码高亮 is checked under 编辑, and that highlighting colours whole words only.